The plain, module-less tower is stored in the same list as the real combos. As a result, the menu's blueprint and combo screens size themselves from the TowerType enum and treat the plain tower as a combo. The plain tower should be held apart from the combos. Resolution must still fall back to it when no combo is made, and the battle test must reflect that.

Today ComboResolver.Combos holds every combo, the plain Default tower included. ResolveCombo starts from null and relies on the module-less entry to match anything. The menu builds its Blueprint and Combo views from Enum.GetValues(typeof(TowerType)).Length, so the count need not match the real combos. I'll keep the plain tower in its own field on the resolver. ResolveCombo will start from it, so a set of modules that makes no combo still gets the plain tower, and it no longer returns null when the plain tower is set. GetCombo will return it for TowerType.Default. I could filter Default out of Combos wherever it is read, but that spreads the special case around. A separate field states it once.

Prefabs and BootScene will fill the new field, and the menu will count Prefabs.Combos. In the battle test I assign plain to PlainTower and list only gatling and laser in Combos. The test should still pin down that the larger combo wins, and that ResolveCombo returns the plain tower when the modules match nothing.